The monitoring-profile binding-map API classes, like the discovery, ports and DHCP/QoS ones, wrap every path value in an explicit cast to object before handing it to PathParameter. The cast does nothing useful. It clutters dozens of near-identical lines, and it is spelled inconsistently across files ("object" in some, "Object" in others), which makes these methods harder to read and compare. I want the path-parameter lines written plainly, with the same names, values and flags. Every request URL must come out exactly as it does today, since these names have to keep matching their path-template placeholders.

Each operation in this class builds a requestOptions object and then registers its path values through requestOptions.PathParameters2.Add(new EvteTo.Binding.OpenApi.Client.PathParameter(name, (object)value, false, false)). The names are "infra-segment-id", "infra-port-id", "port-monitoring-profile-binding-map-id", "segment-monitoring-profile-binding-map-id", "tier-1-id", "segment-id", "port-id", "site-id", "enforcement-point-id", "host-transport-node-id" and the short "binding-map-id". The comments above each group already say why these names matter: each one must match a placeholder in the template given to the Get or Delete call, or the URL keeps a literal "{...}". The name strings and the two false flags are correct. The noise is the explicit (object) cast on the value.

That cast adds nothing. Passing an argument to an object-typed parameter is an implicit reference conversion, or boxing for a value type, and C# applies it without being told. The explicit cast only repeats what the compiler does anyway. It also makes every line longer and draws the eye away from the part that matters, which is the name. The spelling is inconsistent too: this class uses "(object)", another uses "(object) " with a space, and the ports class uses "(Object)". That makes grepping and comparing the methods across classes harder than it needs to be.

I'll drop the cast and keep everything else on each line the same. The name literal, the variable and the two boolean flags stay as they are. I'm not folding the repeated Add calls into a helper, and I'm not changing the constructor. Either would touch far more than a readability cleanup should. It would also break the pattern the comments describe, where each method and its async twin must stay identical line for line.

The one thing I have to confirm before relying on "no behaviour change" is overload resolution. If PathParameter has a single constructor that takes an object value, removing the cast changes nothing. If it also has a more specific overload, for example one that takes a string, the cast-free call could bind to that overload instead. That would route the value through different formatting code. I still need to check the constructor's overloads, and QueryParameter's as well, because the ports class also drops an (Object) cast on enforcement_point_path. Null arguments are unaffected: a null cast to object is still null, and the existing required-parameter checks reject null before these lines run, while empty strings still pass through as before. Value-typed ids, if any exist, get boxed implicitly just as they were boxed explicitly.

The same edit has to go everywhere this pattern appears so the code ends up uniform. That covers the other monitoring-profile operations in this class, the discovery-profile class, the project ports class, the DHCP and QoS profile classes, and the other API classes that repeat the pattern. In each place I remove only the cast. The adjacent conditional logic stays as it is, such as the null check around the optional _Override and enforcementPointPath parameters and the basic-auth checks.

For tests, the important property is that request URLs are unchanged. A test should build a request for at least one single-placeholder operation, one four-placeholder tier-1 port operation, and the transport-node one that uses "binding-map-id". It should assert that the final path contains the supplied ids and no leftover braces. Ideally it should also assert that an optional query parameter still appears only when it is non-null. Beyond that, a clean build across all the touched classes cannot show that no overload changed, since a call that binds to a different overload still compiles.